Two round trips lose settings. First, a saved project reopens without its output format: if I pick Protel with the Long sub-format, save the project and load it later, I get whatever format was active before. The project should bring back the output format and sub-format along with the netlist and parts.

Second, a BGA Alt Pad edited after the xrefs were saved should go into the Create XrefList file. Opening the design again and loading that file as an AltPins file should put the Alt Pad back in the grid and the generated wire list. Loading it should not turn on the error/check options.

Loading a project today restores the netlist, the edited part fields and the input mode, since the existing test checks that `Vars.InMode` comes back as "Dash". Nothing checks `Vars.GenMode` or `DBA.SubOutFileFormat`, and in use they stay as they were. That makes a reopened project generate in the wrong format. The fix probably belongs where `DBF.SaveProject` and `DBF.LoadProject` handle their fields. It needs a look there to confirm that the old project format still loads when those keys are missing. The "missing.prj" load at the end of the test must still leave the state untouched.

For the project test I set Protel/Long before both `SaveProject` calls. After `_Main.ClearAll()` I force the state to Algorex with an empty sub-format, a state that differs from the saved one, so restoring by accident cannot pass. After `DoProject1_Click` I assert the pair {"Protel", "Long"}. Resetting after ClearAll rather than trusting ClearAll's defaults keeps the test independent of what ClearAll happens to reset.

For the Alt Pins path I want a small, self-contained design. It is a GenericPCB netlist with a BGA4 footprint on U1, pins A1 and B1, and a resistor. I turn `DBA.DEPI` and `DBA.DCTI` off, generate package xrefs from tab 1 and save them with `DBF.SaveXref`. Only then do I edit the Alt Pad through `UpdateNetList` ("U1", "A1", "5"). The ordering matters: the pad must be an edit made after the saved xrefs, so it cannot sneak back in through the xref file. Create XrefList from tab 3 should then write a line for the BGA4/BGA package with the pin mapping "A1=5". The test asserts the exact line "BGA4|BGA||U|A1=5" so the field layout is pinned down and the Load side reads the same layout back.

Reopening the design with the saved xrefs should show the grid's Alt Pad cell (column 3, row 0) empty. That proves the value really comes from the list. Loading the file through `DoLoadAltPinFile` with `_Main.FOpen` answered should fill that cell with "5". It should also reach the output, so the saved GenericPCB net must contain "U1-5". Updating the grid alone is not enough. The loader must also leave DEPI and DCTI false. Flipping on user options as a side effect would be surprising, so I assert that too.

Edge cases worth keeping in mind are a part that has no Alt Pad edits, and a package line that matches no loaded part. The loader should probably skip those quietly. I end the test with `ProgramHarness.Saved()` so the harness sees the output file was checked.